When the yt-dlp updater cannot fetch the SHA2-256SUMS file, it still downloads the full yt-dlp binary first, and only then gives up without installing. That wastes bandwidth and time on a file that can never be used. The updater should confirm it has the expected hash before it starts downloading.

Right now the update routine in YtDlpUpdateService reports a download message and calls FFmpegService.DownloadFileAsync into tmpFile. Only after that does it call FetchExpectedSha256Async. If that returns null, it marks the result failed, logs, and returns, so the whole download was pointless. The hash lookup does not depend on the downloaded file, so nothing requires this order. I'll move the hash fetch and its null check ahead of the download progress report and the DownloadFileAsync call. I'll also update the comment to say we neither download nor install without the hash. The failure message and log text stay as they are, and so do the later hash computation and comparison.

One thing to check is the cleanup of tmpFile in the existing finally or catch path. When we return early, the file may never have been created, so the cleanup should tolerate a missing file. A test should fake a null hash and assert that DownloadFileAsync is never called and the result reports failure. A second test should confirm that with a valid hash the download-then-verify path still works.